The nearest-feature distance query in the SpatiaLite layer breaks when the geometry column name has a space, a reserved word or a bracket in it. The table name in the same query already copes with such names. The column name should too, so that these layers can be queried.

When the query builder assembles the nearest-feature SQL, it writes geometryName straight into the Distance(...) call. The table name in the same statement is already wrapped in brackets and passed through SpatiaLiteSQLProvider.EscapeIdentifier. So a column called "the geom", or one named like a keyword, produces invalid SQL. The buffer/Envelope query and the AsBinary select in the provider have the same gap, so I am fixing all three together and the quoting stays consistent.

I am reusing the bracket-plus-EscapeIdentifier form rather than double quotes or a new helper, because that is already how this query quotes the table. EscapeIdentifier probably doubles a closing bracket, which covers names that contain "]". The column must not go through EscapeLiteral, because that is for string values, like the alias in AsBinary. A test should run the distance query against a table whose geometry column has a space, and another whose column contains "]". Both should return the expected nearest ids.